Inside MarketFeed, the refresh code calls the class's own static helpers through the class name: MarketFeed.StatementLinks, MarketFeed.Decision, MarketFeed.FromRss, MarketFeed.Oil and MarketFeed.FromNasdaq. The qualifier adds nothing, makes the async lambdas harder to read, and does not match how the rest of the class calls its members. Other files in the project are getting the same tidy-up of redundant qualification. I want these calls simplified so the class reads consistently. Behaviour must not change at all: same sources, same intervals, same parsing, same results.

The refresh method starts several source checks through Start. Each check runs an async lambda that fetches a page with http.GetStringAsync and hands the body to a static parser. Those parsers are StatementLinks and Decision for the Fed monetary RSS, FromRss for Myfxbook, Oil for EIA and FromNasdaq for the Nasdaq calendar. Every one of them is written as MarketFeed.X even though the code is already inside MarketFeed. Nothing is wrong at runtime. The qualification is just noise, and it reads oddly next to unqualified calls such as Apply, IsUsCpi and Start in the same method.

The fix is to drop the MarketFeed. prefix at these five call sites and leave everything around them alone. That means the Take(1) on posted statements, the three-hour reread window, the ContainsKey/manual skip, the interval expressions passed to Start, the slots.Release in the finally block, and the recent?.At and decision?.At arguments all stay exactly as they are. The alternative would be a using static directive or some wider restructuring, but that is pointless inside the class itself. Removing the qualifier is the smallest change that removes the noise.

Simple-name lookup inside a class body can still bind to a different symbol if something closer shares the name. So I need to confirm that no local, lambda parameter or captured variable in this method is named Decision, Oil, FromRss, FromNasdaq or StatementLinks. The loop variables here are `at` and `url`, and locals like `found`, `posted` and `q` do not clash. The one worth checking is the type FedDecision, which is a different name from Decision. A nested type or an inherited member called Decision would also break the binding, so that needs a look. If the project compiles cleanly, the calls resolve to the same static methods. Other callers elsewhere, such as ReleaseSources calling MarketFeed.Document, are outside the class and correctly keep the qualifier.

No new test is needed, because nothing observable changes. The existing tests for decision parsing, the RSS, EIA and Nasdaq quote extraction, and the refresh scheduling should pass unchanged. If anything, a test should pin down that a manual refresh still rereads a stored Fed decision older than three hours, since that logic sits right beside the edited calls.